In the pac8024Net read-back helpers, the local holding the raw hardware code is named `temp1`. That name says nothing about what it holds, so the scaling to volts or milliamps is harder to read and check. Rename it so the code reads clearly, with no change in behaviour.

The voltage and current read-back methods each store the raw short from pac8024_VoltageHexOutReadBack or pac8024_CurrentHexOutReadBack in a local called `temp1`, then scale it. For voltage the scale is `temp1 * 0.00122077f - 10`. For current it is `temp1 / 16383f * 20`. The comments around both already call this value a 14-bit code, but the variable name doesn't say that. A reader has to connect `temp1` to "the code from 0 to 16383" themselves. I want the name to match the comments, so I'm renaming it to `code` in both methods.

This is a pure rename of a local. The arithmetic stays exactly as it is, including the float division in the current path that keeps a short from truncating. So the results for codes 0, 8192 and 16383 don't change. Nothing outside these methods can see the local, so no callers need updating. I'm keeping the comments unchanged because they already describe the value as a code. There's no new behaviour to test. Existing read-back tests, if there are any, should simply still pass.